The Leopard configuration paths only work on Windows. When the library runs on Linux, for example under the new xUnit tests against MariaDB, the application folder and the paths built from it are computed with hard-coded backslashes. Config files and other resources under the Leopard folder then cannot be found. Path resolution should work on any OS, and Windows behaviour should stay as it is.

In the static constructor of LeopardConfigs, the application folder is taken from AppDomain.CurrentDomain.BaseDirectory. The code strips a "\bin\Debug\" segment, then cuts the string at the last backslash. On Linux that LastIndexOf returns -1, so Substring(0, 0) gives an empty application folder. GetLeopardPath joins its parts with a literal backslash, and GetAbsolutePath only concatenates, so relative paths written Windows-style keep their backslashes. On Unix those are ordinary filename characters, not separators.

I'll keep the callers' Windows-style relative paths, which probably appear throughout the config, and normalise at these boundaries instead of rewriting every caller to use Path.Combine. The base directory gets exactly one trailing Path.DirectorySeparatorChar. Only then do I search for that separator, so the folder still ends with a separator on both platforms. GetLeopardPath and GetAbsolutePath map '\\' to the native separator, which changes nothing on Windows. The "\bin\Debug\" strip stays Windows-only and is a no-op elsewhere. IniFile should do the same normalisation itself. Tests should check that GetAbsolutePath and GetLeopardPath resolve to paths that exist under the test output directory on Linux, and that LoadConfigs succeeds there.